The Elrobex task posting code keeps single-use temporaries that are stored and immediately returned or passed on once, such as the serialized request, the raw reply and the deserialized response. This is a readability cleanup, and behaviour must stay exactly the same.

In PostAsync the code serializes with ToJson() into a local named elrobex_request and awaits request.PostAsync into a local named response. Only then does it copy that into _response and return it. The typed overload does something similar: it deserializes into a local named o and returns it on the next line. None of these names adds meaning. I want to pass ToJson() straight into the call, assign the awaited result directly to _response, and return ElrobexResponse.Deserialize(json, _types) directly. The comments about _response being overwritten on each post, and about _types needing to match task order, stay in place.

Evaluation order is unchanged. ToJson still runs before the HTTP call, and _response is still set only when the await completes. If PostAsync throws, _response keeps its earlier value, as it does now. ConfigureAwait(false) stays. Nearby code in other files gets the same kind of tidying. No new test is needed, but existing tests should still confirm that _response holds the last reply and that typed deserialization is unchanged.